The StrataSync progress view, like other UI code, no longer matches the sync status and result values that the underlying sync layer now reports. With the mismatch the view does not compile, so it cannot show "Initializing...", the completion message, or the correct result text, such as the holding-bin notice, network errors, busy-server retries, connection failures and aborts. The view should recognize the current values and show the same messages as before.

Today the handler switches on e.Status. It treats SyncStatus.NotStarted as the cue to show "Initializing..." with an indeterminate progress bar, and SyncStatus.Completed as the point to show "Sync Complete", or a result message when e.Result is set. getSyncResultMessage maps the old SyncResult names (HoldingBin, Failure, NetworkError, CannotRetry, GeneralError, SendError, Cancel, Abort) to strings. Those names no longer match the enums the sync layer exposes, which now use Initializing, SyncComplete and prefixed results such as Success_HoldingBin and the Error_* values. Sibling code that consumes NameConflictResolution and CalibrationResult needs the same kind of rename. I could add an adapter that translates new values to old ones, but that keeps two vocabularies alive. Renaming the case labels in place is simpler and keeps the UI honest.

The case labels need care, because some new names do not resemble the old ones. CannotRetry becomes Error_TPPBusy, SendError becomes Error_OpenError, and the two abort cases become Error_UserAbort and Error_SyncImmediateAbort. I keep every user-facing string exactly as it is. Success and NoAccountID keep their names. Any other switches on these enums elsewhere in the solution still need a look, since a missed value can fall through with no message. A test should feed each SyncResult value into getSyncResultMessage and check the expected text. It should also check that status events for Initializing and SyncComplete drive the progress bar and StatusText as before.